PROOF merger bookkeeping cannot be created from .NET today, because NTMergerInfo has no public constructor. Users want to build one from a merger slave (or none), a port and the number of workers it serves. That lets them drive and test worker-merge tracking from managed code.

Right now NTMergerInfo only wraps an existing TMergerInfo pointer. It exposes CPP_Instance_TObject, CPP_Instance_TMergerInfo and SetNull, but managed code has no way to allocate a fresh instance. The other PROOF wrappers in this batch (NTProofMgrLite, NTProofServLite, NTProofLog, NTXProofMgr) are getting native-backed constructors, so I'll follow the same pattern here. I allocate raw memory with Module1.@new at 40 bytes, run Module1.TMergerInfo_ctor on it, and if the constructor throws I free the block with Module1.delete, call base.Dispose(true) and rethrow. I'm doing it this way rather than adding some factory so the wrapper owns the pointer exactly like its siblings do.

The merger argument may be null, so I pass a null TSlave* in that case instead of calling CPP_Instance_TSlave on it. The test builds the object with (null, 9000, 2) and calls SetMergedWorker three times. It should pin that AreAllWorkersMerged starts false, that GetMergedWorkers reports 2 afterwards, and that AreAllWorkersMerged then becomes true. I still need to confirm that 40 bytes matches sizeof(TMergerInfo).